Each client test class keeps its own copy of the same wait-until-condition loop that runs engine frames with a 15-second timeout and then asserts. Every class should use one shared implementation, so timeouts and frame stepping stay consistent and are changed in one place.

Here, RunUntil runs Engine.RunFrame(deltaTime) and sleeps 5 ms until the predicate holds or 15 seconds pass, then asserts done(). This copy differs from the others in one way: it takes an optional deltaTime that defaults to 0.02f, while the other classes hard-code 0.02f. The copies have already started to drift. I am moving the loop onto EngineFixture, which already holds StartPlayer and RunFrames. A static import then lets existing RunUntil(...) calls, including ones that pass a custom deltaTime, compile without edits. That is simpler than changing every call site to a qualified name.

The shared helper has to keep the optional deltaTime with the same 0.02f default, the 15-second limit and the final assertion, or this class's calls change behaviour. The other classes also repeat the start-player, set-port, wait-for-start sequence, so that probably moves to the fixture as well. This class's own StartGame method still needs a look to see whether it should use the shared startup. The existing tests passing unchanged is the main check.